In the routine that redraws the located object's submeshes with substituted shaders, the local names are confusing. The transform matrix is called `mat` and the material is called `mat1`. That reads as if both were materials and makes the draw call easy to misread. Give them clear, distinct names so the code is easier to follow and review. Behaviour must not change.

The method builds a TRS matrix from the world position, rotation and lossy scale of the first child of `objectLocator` and stores it in `mat`. It then loops over the `ShaderData` entries and picks `originalMaterials[idx]` into `mat1`, but only when the index is below both the submesh count and the material array length. It swaps in the substitute shader, calls SetPass(0), draws with `Graphics.DrawMeshNow(originMesh, mat, idx)`, and restores the original shader. Having `mat` mean a matrix next to `mat1` meaning a material invites mistakes, such as passing the wrong one or thinking the loop variable is a copy of the first. I'll rename them to `matrix` and `material`.

This is a pure rename inside one method. Both variables are locals, so nothing outside needs updating. I must still replace every use: the shader assignment, SetPass, the draw call, and the restore. I'll leave the bounds check, the swap-draw-restore order and the arguments untouched. No new test is needed. Existing behaviour, meaning the same submeshes drawn with the substituted shader and the original shader restored afterwards, should simply still hold, and a successful compile confirms no reference was missed.